The converter that reads and validates the merge-legend-type option array does not build. It reaches its JSON inspection through helper calls such as _asJsonArray and _asString, written as if they were members of JsonElement, and these do not resolve against the project's JSON helper class. I want it to compile and use the same shared JSON helpers as the other option converters being brought in line. Validation rules, error reporting and the options it produces must stay exactly as they are today.

The class has two paths. In strict mode the validator walks the JSON array and skips null items. For string items it checks that the string splits on commas into two parts, using a RegExp that matches two comma-separated runs of digits; its repeated-digit lookahead can never match once a comma is present, so it rejects no pairs. For items that are not objects it reports InvalidSingleMergeLegendTypeOption. _fromJson walks the same array. A string item goes through _JsonStringMergeLegendTypeOptionArrayConverter._fromString and the result is pushed if it is not null. An object item that is not an array becomes a _MergeLegendTypeOption assigned from the item. Every JSON check goes through method-style calls, some with names (_asJsonArray, _asString) that probably do not exist on _JsonElementExtension, which offers _getArray and _getString.

I am switching each call to an explicit static call on _JsonElementExtension: _getArray, _isNull, _isString, _getString, _isObject and _isArray. The other converters are moving to the same explicit form, so this keeps them consistent. It also makes it clear which helper runs, even though the helper class is gaining `this` modifiers and a non-nullable _isNull overload. Because `item` is a plain JsonElement, I expect _isNull to bind to that new overload, which checks ValueKind == Null. That matches the old intent.

I am not changing behaviour. The `!_isArray` check inside the `_isObject` branch is redundant, since an object cannot also be an array, but I am leaving it. Items that are neither strings nor objects are still ignored by _fromJson. A test should cover a strict-mode array holding a null, a valid "1,2"-style string, a malformed string, an object and a number. It should confirm that null is skipped, the right error codes are raised, and _fromJson returns options only for the valid string and the object.